The ContractTypeSelector wizard step overrides ApplySelection, Refresh and Save. These names do not line up with what the contract wizard calls on its steps. The wizard should run this step's post-commit work, its refresh on auto-postback, and its save that returns messages, just as it does for the other steps.

ContractTypeSelector has three overrides that need renaming. ApplySelection reads contract_type_id from Session, finds its ContractTypeRecord2 and updates dependent items. Refresh only calls UpdateDependentItems. Save builds a DataPersister, skips contract_type_id and returns an ItemCollection. The step contract is now being expressed through a WizardStep base. It declares GetMessages as MustOverride and HandleAutoPostBack and PostCommit as overridable no-ops. PersistentItem no longer declares GetTitle and GetMessages itself. Under the old names, this class's logic would probably never be called by the wizard, or would fail to compile as an override. I'll rename the methods to match: ApplySelection becomes PostCommit, Refresh becomes HandleAutoPostBack, and Save becomes GetMessages. The bodies stay as they are.

I'm renaming rather than adding forwarding shims because the sibling steps (ContractDocumentLoader, MasterContractField, DetailsPanel) are moving to the same names. Callers of the old names elsewhere still need a look. A test should confirm that an auto-postback updates dependent items, that PostCommit runs after validation on Continue or Finish, and that GetMessages still leaves contract_type_id out of the save.